Two board bugs need fixing. When a board that has already been loaded is loaded again with a level for fewer players (for example a four-player level followed by a two-player one), it keeps start and home data for players the new level does not have. Separately, when two ground blocks are highlighted in different player colours in the same frame, they do not both render in their own colour. Player data should always match the current level, and each highlighted block should show its own player's colour. Both fixes need regression tests.

Today `LoadBoard` clears the non-instanced home and start blocks (`HomeBlock.ClearNonInstancedBlocks`, `StartBlock.ClearNonInstancedBlocks`) before it walks the new board array, but it never resets `playerData`. Entries from the previous level survive, so after loading "4p1" and then "2p1" the dictionary still holds four players. I will call `playerData.Clear()` right after the block clears, so `LoadBoard` starts from a clean state. I could also rebuild the `GameBoard` for each level, but the game reuses the board instance, so the reset belongs in `LoadBoard`. The test loads "4p1", reloads the same board with "2p1" on the game thread, and checks through `GameFixture.Field` that `playerData` has exactly two entries.

The highlight bug probably comes from ground blocks sharing one `LightingEffect`. If the emissive colour is set on that shared effect when a block is drawn, and the `RenderManager` only renders its queued objects later, the last colour written wins. I still need to check how `Highlight` and the ground block's `Draw` set the colour, and change them so each highlighted block submits an effect carrying its own colour.

The new test builds a `RenderManager` from the game's graphics device manager. It highlights (2,1) blue and (3,1) red, draws both blocks, then reads the `Effect.EmissiveColor` of every object the manager queued. It expects the distinct colours to be blue then red, in that order. `Distinct` allows a block to submit more than one object. The test clears both highlights before returning, so the shared board stays unchanged for other tests.